The enums for access objects and access levels used in method access attributes have been renamed and moved into the model's tables namespace. The web customer services, Login among them, still use the old names and no longer compile. Update them to the new enum names so the project builds again, with each method keeping the same access requirement.

The Login class marks ChangePassword and MatchOldPassword with MethodAccess, passing AccessObject.WebOrder and ACLAccessLevel.Customer. Those enums now live in Cyritia.Main.Model.Tables under prefixed names, AOB_AccessObject and ACL_AccessLevel. That prefix probably follows the table-prefix naming convention the model uses, so the old identifiers no longer resolve. The fix is mechanical. I add a using for Cyritia.Main.Model.Tables and swap in the new enum names. I keep the same members, WebOrder and Customer, so each method's access requirement stays as it was. I prefer a using directive over fully qualified names because every attributed method in the file needs it. This also matches the other customer services, such as Invoice, Documents, Map and CustomerReference, which get the same edit.

The method bodies do not change. MatchOldPassword still returns false right away for a null or empty password. I still need to check that no other file in the project refers to the old enum names. A compile of the solution settles that. A test that reads the MethodAccess attribute on these methods by reflection and checks for WebOrder and Customer would pin down that the access levels did not change.